On the cash desk form, most context and main menu items do nothing when clicked. Printing the day journal for an agent, cancelling or deleting a payment, and switching between the three grid views are all dead, and "send journal" has no behaviour at all. The code behind these items exists and looks right, but it never runs. Cashiers need these actions every day to close the till, fix wrong entries and review totals. The items should do what they say when clicked, and sending the journal should send the cash data for the doctor entered on the form.

The form's partial class declares click routines for MenujournalR, MenuCaisseCancelVers, MenuCaisseDel, MenuV1, MenuV2, MenuV3 and MenujournalSend. None of them carries a Handles clause, so nothing calls them when the user clicks. FrmCaisse_Load, by contrast, is wired with Handles MyBase.Load, which shows the form's pattern is declarative wiring. MenujournalSend_Click is also empty, so it would do nothing even if it were connected.

The cause is plain missing event wiring. I add Handles clauses and don't put AddHandler calls in the load routine. Handles keeps each routine next to its event, which is what the rest of the form already does, and it doesn't hide wiring in an initialiser that is easy to miss. It does depend on each menu item being declared WithEvents in the designer part. I still need to check that for every name I attach. I also need to check that no AddHandler for these events exists anywhere else. If one does, each click would fire twice, and a double delete or cancel prompt would be a real problem.

For sending the journal, SendCaisseToMed already takes a med and a file argument. I'll call it with the trimmed text of TxtCaisse2 and Nothing for the file. The parameter name suggests TxtCaisse2 holds the doctor, which fits that argument. What the routine does with a Nothing file, and with an empty doctor string, still needs a look. At least one view-loading path clears TxtCaisse2, so an empty value is a likely input. If SendCaisseToMed doesn't cope with it, I need a guard.

Once wired, the existing bodies become live, so their edge cases matter now. Cancel is allowed only for user types 1, 3 and 12. It asks for a Yes/No confirmation, sets the amount to 0, keeps the row and appends the visible cells to CancelCst.txt. Delete is allowed only for user type 1 and is soft (del=1). It is refused while live follow-up rows point at the record. The view routines set exactly one of MenuV1, MenuV2 and MenuV3 as checked and then call LoadCaisse. MenujournalR reads the date from TxtCaisse1 and the agent from TxtCaisse3.

Other partial files of the form need the same treatment. The payment-type items, the configuration, printer, ticket and copy items and MenujournalD lack their Handles clauses too. The grid's OwnerDrawCell routine and FlexCaisseRef are needed for the view switch to redraw and relabel columns. Those are handled alongside. I also want the V2 query to skip soft-deleted rows (del=0), so that a deletion made through the newly working menu stops counting in the totals.

A test should click each item once and confirm its routine runs exactly once. Switching views should leave exactly one of the three view items checked and reload the grid. Delete and cancel should be refused for user types outside the allowed sets. Sending the journal should pass the trimmed doctor text from TxtCaisse2 and Nothing as the file, and the test should cover the case where that text is empty.